The T-SQL AST builder does not compile. The partial `TSqlEmit` class declares its shared `Instance` field in several of its files, which the compiler rejects as a duplicate member. The one copy in this builder file has no initializer at all. The builders also refer to ANSI keyword and punctuator members under names that do not match each other: `As`, `LeftParen`/`RightParen`, and `LeftParenthesis`/`RightParenthesis` elsewhere. I want the class to build again, with exactly one initialized shared instance and every builder naming the ANSI tokens consistently. The rendered SQL should not change.

`TSqlEmit` is a partial class spread over several files, and at least four of them declare `public static readonly TSqlEmit Instance`. In this builder file the declaration has no initializer. In the others it is `new TSqlEmit()`, and some of those copies carry doc comments. C# does not allow the same member to be declared in more than one part of a partial class, so the whole type fails to compile. Even if this copy were the only one, it would leave `Instance` null. Builders here such as the encrypted, masked and ONLINE options then call `TSqlEmit.Instance.Keyword(...)` and would throw at runtime.

The fix is to keep a single declaration. I am removing it from this file and from the other builder files I am touching, so this file no longer declares the field at all. Callers such as `TSqlEmit.Instance.Keyword(Keyword.Encrypted, …)` and the bare `Instance.Keyword(...)` calls in the TRY/CATCH builder keep resolving, because the field is still a member of the same class. I still need to check that exactly one part of the class declares `Instance`, and that it has an initializer. If none is left, I have traded a duplicate-member error for a missing-member error.

The second problem is the token names. This file asks for `Keyword.As`, `Punctuator.LeftParen` and `Punctuator.RightParen`. A sibling file asks for `LeftParenthesis` and `RightParenthesis` for the same tokens. Both spellings cannot be right. The member names I am moving every builder to are `Keyword.Aas`, `Punctuator.Lpar` and `Punctuator.Rpar`, and in the routine-body builder `Keyword.End_`. These probably match what the AnsiSql enums declare; I will confirm that against the enum definitions. The names look odd, but they match the parameter and default-value names already used here, such as `routineBodyAasDefaultValue`, `lpar`, `rpar` and `end_`. I could add aliases in the AnsiSql enums, but that widens the shared ANSI API just to tolerate inconsistent callers. I would rather correct the callers.

In this file the renames affect the AS-expression column option, GENERATED ALWAYS AS ROW, the encrypted and masked column options, the index option value list, and the ONLINE index option. In the masked and ONLINE options, the parenthesis is still guarded by `lpar ?? …DefaultValue` and `rpar ?? …DefaultValue`. The rename does not touch that logic, so one parenthesis can still appear without the other. The `using Miberia.Transact.Sql.Ast.Visitor;` directive appears unused here, so I am dropping it too. I will make sure nothing in this file actually depends on it.

Other files need the same treatment. The ON PARTITIONS, ON partition-schema and WITH index-option builders use the `LeftParenthesis` spelling. The routine-body builder uses `As` and `End`. Further parts of the class probably have their own stale `Instance` copies or old token names, so I will search the whole class for `Instance =`, `Keyword.As`, `Keyword.End`, `LeftParen` and `RightParen`. I will only rename where the enum member really differs. The TRY/CATCH builder, for example, also references `Keyword.End`, and that should match whatever the enum actually declares.

For tests, the first check is simply that the project compiles. Beyond that, I want to pin down that `TSqlEmit.Instance` is not null, and that repeated reads return the same object. Rendering tests should check that the encrypted column option emits its opening and closing parentheses around the three comma-separated settings. They should cover the masked option with `lpar` true and `rpar` false, and the routine body with `aas` and `end_` explicitly true. Each case should produce AS and END text identical to what the tokens rendered before.